The test helper that saves and restores the "recent project" path around a test creates the registry folder even when it does not exist, and it handles the value differently from the application. Tests should leave the registry exactly as they found it.

Today Recent.Keep gets its key through Key(), which calls CreateSubKey on Registry.CurrentConfig. So merely reading the saved recent path creates the WINDOWS_REGISTRY_FOLDER folder when it is absent, and the finally block opens it for writing again. The value is read and written back as a raw object, which skips the conversion that the project's own registry helpers in g probably apply. A test run on a clean machine therefore leaves an empty folder behind. It can also end up restoring the value in a form the application does not write.

I plan to read through g.FromWindowsRegistry with a null default and to restore through g.ToWindowsRegistry. That way the test uses the same path as the product code. These helpers have no delete operation. For the case where nothing was stored, I will open the folder with OpenSubKey(sFolder, true) instead of creating it, and use k?.DeleteValue so a missing folder is simply ignored. I still need to check that FromWindowsRegistry does not create the folder itself. A test should run Keep with no folder present and confirm that none exists afterwards. It should also check that a stored path survives a zfLoad that overwrites it.